The admin client code around sending messages, updating settings and configuring the TCP binding is cluttered with an unneeded interface cast and long, fully qualified type names. It should read cleanly and consistently with the rest of the file, with no change in behaviour.

When sending a message, the code takes the IApplicationServer from GetApplicationServer and casts it to IMessage before calling SendMessage. UpdateSetting spells out SelriRix.ApplicationService.Share.Settings.Setting as its parameter type, and the binding setup spells out System.Net.Security.ProtectionLevel.Sign. All of this is noise. I call SendMessage straight on applicationServer and use the short names Setting and ProtectionLevel. That only compiles if IApplicationServer exposes SendMessage, probably by inheriting IMessage, and if the file already imports both namespaces. I still need to check both, because I am not adding any using directives.

I also need to make sure the short names resolve to the same types. If another Setting or ProtectionLevel is in scope, the compiler reports an ambiguity, or the code quietly binds to the wrong type. In that case I would keep the qualified name. No behaviour is meant to change, so the existing tests should pass as they are. The useful checks are a clean build, a message send that still reaches the server, and a binding that still uses Sign as its transport protection level.